There is no general way to tell whether two dictionaries hold the same entries. Callers need a check that both have the same keys, with each value judged equal by a supplied comparer. Otherwise each caller writes its own loop, or compares references and misses dictionaries whose contents match.

Today the extensions file has only Vector3 helpers, such as RotatePointAroundPivot. Nothing compares two IDictionary instances by content. Plain equality on a dictionary compares references, so two maps holding the same keys and values count as different. I am adding a static DictionaryExtensions class with a generic Equivalent extension that takes an IEqualityComparer for the values. The caller decides value equality, which is useful when the values are themselves collections or have no useful Equals override. Keys use the dictionaries' own lookup through TryGetValue. The file needs System.Collections.Generic.

For the edge cases, the same reference, including both null, returns true at once. If only one side is null, or the Counts differ, the result is false. With equal counts, finding every key of the first dictionary in the other with a comparer-equal value is enough, so one pass suffices. A null comparer is not guarded against. Tests should cover these cases: same reference, both null, one null, different counts, a missing key, and a value the comparer rejects.